The free-form shape code is hard to follow because many local variables have misleading or meaningless names. A value called localMousePos actually holds a corner point's position in the line renderer's space, not the mouse. Names like direction4, points2 and bounds2 say nothing about what they hold, and one loop copies each point into a separate Component variable for no clear reason. I want these locals renamed to describe what they contain, in line with the naming used by the other shape classes, with no change at all to how shapes are drawn, scaled or placed.

The methods in this class that refresh the outline all share one loop. It converts each corner's world position into the line renderer's local space, sets z to 0, and adds the result to updatedPoints. The variable holding that value is called localMousePos. In these loops the value never comes from the mouse; it comes from point.transform.position. Anyone reading the scaling code will wonder whether pointer input is involved. I'll call it pointLocalPosition everywhere it appears. That covers the two plain refresh loops, both passes of the scale method, and the second pass, which writes into updatedPoints[i].

In the scale method, the loop that records direction and distance from centerOld first assigns each point to a local Component variable and then reads transform through it. The point is probably already a Component-derived type, so reading point.transform directly does the same thing with less noise. I'll drop the intermediate variable. Next, the centre is pushed away from _parentRect.position by scaleRatio using a vector named direction4. It points from the parent toward the old centre, so directionFromParent is the accurate name. That also matches what the sibling shape classes use for the same step, where names like directionToParent and direction2 are being brought to the same wording. Keeping one name for one concept across the shape types makes the scaling logic easier to compare side by side.

In the bounds and image placement method, two lists are filled with the same local positions: points and points2. Only the second one has its last entry removed before GetBounds is called against pointsHolder, because the closing corner sits on the first. Calling it pointsWithoutLast states that purpose at the declaration, so a reader doesn't have to find the RemoveAt further down. The bounds it produces are world-space bounds whose centre becomes shapeImage's position when changePosition is set. So bounds2 becomes worldBounds, which also separates it from the local min and max values computed earlier in the same method.

I considered going further, for example pulling the repeated local-position loop into a helper, or building the two lists differently. But that would change structure, and the goal here is readability without any risk to behaviour. Pure renames and removing one redundant local keep every expression identical: the same InverseTransformPoint calls, the same z zeroing, the same distance, normalisation and scale arithmetic, and the same RemoveAt index. The existing comments about the first pass being overwritten and about the dropped closing corner still read correctly with the new names. I'll leave them as they are.

I need to be careful that every use of each renamed variable is updated within its own scope. localMousePos is declared separately in each loop, so each declaration and all its uses must change together. In the second pass of the scale method, the assignment into updatedPoints[i] must use the new name too. points2 is referenced in the Add call in the fill loop, in the RemoveAt call and in the GetBounds call, and bounds2 in the changePosition branch. The compiler will catch anything I miss, since the old names will no longer exist.

Since nothing observable should change, any test only needs to confirm that behaviour is the same as before. The line renderer's positions after a refresh should match. After a scale, both the corner transforms and the line positions should match, including the shift of the centre away from the parent. shapeImage's world position after recalculating bounds with changePosition true should also match. Checking those values for a closed free-form shape before and after the rename is enough to pin it down.